In searchAvailableSerialPort, the local names are misleading. The variable holding the previously selected serial port is called "index" even though it is a SerialPortModel and not a number, and the loop variable over the ports is called "str" as if it were a string. Rename both so the code reads correctly, with no change in behaviour.

searchAvailableSerialPort remembers the currently selected SerialPortModel from ComboBoxSerialPort. It then refills the combo box from Util.MulGetCOM() and selects the entry again when its showName matches. The saved selection lives in a variable named index, and each port in the loop is named str. Both names hint at types they don't have. I keep tripping on "str.showName" and "index.showName" when reading the matching logic, so I'm renaming them to selected and port.

This is only a rename. The null check, the showName comparison, the Items.Add call and the haveSel flag all stay exactly as they are. Both variables are local to the method, so nothing outside it refers to them. I'll still check that nothing later in the same method uses the old names. I don't need a new test, because behaviour can't change. At most I'd confirm that reselecting by showName after a refresh still works as before.